The amount properties KwotaA, KwotaB and KwotaB1, in each class in the XMLSprFin namespace that has them, parse their text according to the machine's regional settings. Financial statement XML writes decimals with a dot, but on a Polish or similar system the dot is not the decimal separator. Such a value is then either misread or silently rejected, and the amount stays at 0 with no error. The same file should give the same amounts on every machine, whatever its locale, so the reported figures can be trusted.

Each setter for kwotaAField, kwotaBField and kwotaB1Field calls decimal.TryParse(value, out decimal d) and writes the field only when that succeeds. That overload uses the current thread culture. Under pl-PL the decimal separator is a comma, so an XML value like "1234.56" probably fails to parse. Under a culture that uses a dot as the group separator, it could instead be taken as 123456. The comment in the first setter says a failed parse keeps the previous value and reports nothing, and for a new object that value is 0. So this fails quietly: a deserialized statement can hold zeros or inflated amounts, and it depends on where the program runs.

The cause is the implicit culture. XML numeric content (xs:decimal) is defined with a dot separator and is independent of locale. So I want every one of these setters to parse with CultureInfo.InvariantCulture. I'll pass NumberStyles.Number explicitly, because the overload that takes a culture also needs a style, and Number is what the culture-less overload uses for decimal. That keeps the accepted syntax the same apart from the separators.

I considered changing the thread culture at startup, or putting the parsing in one shared helper. Changing the culture would affect the whole application and the UI, not just XML input. A helper would be tidier, but the setters are already repeated per class, and a direct, uniform edit of the twelve call sites keeps the change small and easy to check. XmlConvert.ToDecimal would match the XML rules more strictly, but it throws on bad input. The setters are built to ignore bad input, so I keep TryParse and its behaviour of leaving the value unchanged.

There are edge cases. NumberStyles.Number allows leading and trailing whitespace, a leading sign and thousands separators. Under the invariant culture the thousands separator is a comma, so a locally formatted "123,45" will now parse as 12345 instead of 123.45 or a failure. That is acceptable for schema-conformant XML, but worth knowing if hand-edited files reach this code. Exponent notation is still rejected, as before. The file needs System.Globalization imported; I still need to check whether a using for it already exists. The getters for these properties turn the decimal back into text, and I should check they also format with the invariant culture. If they don't, serialization would still write a comma on a Polish machine, and the output would not round-trip.

Tests should set the thread culture to pl-PL and also to a dot-grouping culture such as de-DE. Then assign "1234.56" to KwotaA, KwotaB and KwotaB1 in each affected class and assert the stored value is 1234.56. A negative value such as "-10.5" should parse too. Text that is not a number should still leave the previous value in place, which is 0 on a fresh object. If the getters are fixed as well, a serialize and deserialize round trip under pl-PL should keep the amounts unchanged.